Save As misbehaves under Mono when the sequence tab is not Mono's active document, for example while the start page is. Choosing Save As and keeping the tab's own file name should save the sequence to that file. Instead the duplicate-name check treats it as a clash with another open tab. This matters because re-saving under the same name is routine. The behaviour also needs a test.

Save As picks the tab to compare against from dockPanel1.ActiveDocument. Under Mono that can be the start page, not the sequence tab being saved. When it is, the check that allows re-saving the active tab's own file does not recognise the tab, and the save never reaches the file. The fix in the form is to use currentSequence, which tracks the tab the user is working in. I would rather do that than try to force the dock panel's activation.

To test this, the test host needs to get through the save dialogs instead of answering No to every modal form. I'm adding an optional AnswerDialog callback to TestHost. Each modal dialog is offered to the callback first, and the host still sets DialogResult.No unless the callback returns true. Leaving the callback unset keeps the current behaviour for other tests. The callback needs to find buttons, so the Controls walker becomes internal. The test clicks the first button whose text contains "Save" and resets AnswerDialog in a finally block. It then checks that the temp file exists after SaveAsToolStripMenuItem_Click runs.